When the signed-in data source is an RDMS server, an entry's attachments and handbook pages cannot be read or saved through it. Exporting entries to an .rdm file with attachments and documentation included therefore cannot carry the server-held files and pages into the export. The server data source should list an entry's public attachments and its private ones by type, download and upload attachment data, and read and save handbook pages. A page saved a second time should be updated, not duplicated. That way an export from the server, read in on a local data source, brings everything along.

The server data source already overrides Security with a lazily created nested ServerSecurity that works through the signed-in RDMSWebClient. It does not override Attachment or Handbook, so it falls back to the base behaviour. For attachments, that base says "This data source keeps no attachments." The server client already has calls for attachments and handbook pages: GetAttachments, DownloadAttachmentDocument, SaveAttachment, UploadAttachmentDocument, GetConnectionHandbookPages, CreateConnectionHandbookPage and UpdateConnectionHandbookPage. What is missing is wiring them into the data-source abstraction that the export and the handbook manager use.

I follow the Security pattern. I add two backing fields and two [XmlIgnore] overrides created on first use, ServerAttachment and ServerHandbook. Each holds the data source and routes every call through SignedIn() and Check(), as the security class does. Both report IsSupported as true.

For attachments, the server returns every attachment of an entry in one list, so the public and private split has to happen here. GetAttachments keeps the items that are not private. GetPrivateAttachments keeps private items whose type matches. Another attachment class already has a private static TypeOf, which maps a "handbook" PrivateSubType (case-insensitive) to PrivateAttachmentType.Handbook and everything else to Default. I could copy it, but I would rather move it into DataSourceAttachment as a protected static, so both classes use the same rule and remove the private copy. If the server answers with no data, Read returns an empty array rather than null. GetDocument honours throwOnError: when it is false, a failure is logged silently and null is returned. SaveAttachment first saves the item and then uploads its bytes, sending an empty array when the data is null, so the server always gets a document for the item.

For the handbook, GetHandbookPages reads by connection.ID. GetAllConnectionHandbookPagesForExport reads each requested id and flattens the results, treating a null id array as empty. Saving is the subtle part. The handbook manager can hand me the same page again after editing it. So I read the page IDs the entry already holds into a set, then call update for pages whose ID is in the set and create for the rest. I considered deleting and recreating every page, but that risks loss midway and changes nothing the server could not update in place. I don't handle removal of pages missing from the list here; whether the manager expects that still needs a look.

One thing to confirm is that a new page has its ID set before the save call. Otherwise the second save cannot match it against the stored IDs. The test exercises exactly that path.

The test starts an in-process RDMS server with a user, adds and selects a server data source, and saves an entry. It attaches a public file and a handbook picture, then saves a handbook page twice with changed content. It exports to an .rdm file with IncludeAttachments and IncludeDocumentation, switches back to the local data source and imports the file. It should then check three things on the imported entry: exactly one public attachment reads "steps", exactly one Handbook private attachment reads "picture", and exactly one handbook page carries the updated "# Start here". The single-page assertion is what catches a create-instead-of-update regression.